When the remote sends a paging command to the picture viewer, the viewer does not go to the requested image. The target comes in the message under the key "pk", not "Val", so paging from the remote is broken. Paging should go to the image the remote names.

In Form1's message handler, once IsPagingCommand matches, the code deserializes the message into an anonymous type with a single property, Val. It then passes data.Val to imgbox.Navigate2Image. The paging payload probably names its target in a field called pk, so Val never binds. Navigate2Image then gets an empty or null string and the viewer does not move. The simplest fix is to rename the anonymous template's property to pk and pass data.pk. I considered a named DTO class with a JsonProperty attribute, but the anonymous type already serves and one field does not justify a new class. I'll also drop the unused ProcessBind.JobObject using while I'm here.

Newtonsoft matches property names case-insensitively, so "PK" would also bind. A message without pk still yields a null value, as it does today. A test should feed a paging message carrying pk and check that Navigate2Image receives that value.